The palette paging, centre-click and sorted-insert code in SceneManagement is cluttered with casts and temporaries that do nothing. There are nested (int) casts around values that are already integer divisions, a mouse-position local read only half the time, and similar noise elsewhere: booleans compared against locals that are always true, a doubled ToUpper, and a float cast before a float division. This makes the anchor and goal arithmetic hard to check against its comments. The expressions should read plainly, with the palette strip positions, page wrap, tap handling and search results staying exactly as they are.

When move_colorpalette places the strips immediately, it computes each anchor as a thousandths constant minus or plus the page number times a step, then divides by 1000f. The page number is palette_first_showing/10, and it is wrapped in an (int) cast before the multiply. The animated branch builds PalettePanels_P_goalposX and PalettePanels_L_goalposY from the same expressions. The landscape goal's max term already leaves out the cast, so the file is inconsistent with itself. prev_colorset's wrap and the binary-search midpoint checkindex carry the same kind of redundant cast.

palette_first_showing is probably an int. The Int2 goal constructor already accepts 687 + 687 * (palette_first_showing/10) with no cast, which it could not do if the value were a float. I still want to confirm the field's declaration before relying on that. If it is an int, then palette_first_showing/10*750 parses as (palette_first_showing/10)*750 and truncates exactly as the cast version does, so the casts can go. The subtraction from 5050 or 250, or the addition to -3712, stays in integer arithmetic until the /1000f. I leave the one landscape max expression that explicitly casts to float alone. It produces the same number, and changing it is not needed. For checkindex, biggest and smallest need the same check that they are ints. Integer division truncating toward zero then matches the old cast.

process_centreclick stores Input.mousePosition in mousepos, uses mousepos.x, and then reads Input.mousePosition.y directly. Both reads happen in the same call, so they return the same frame's position. Reading x and y both from Input.mousePosition is equivalent and removes the mixed access. I am not pulling it into a single local. Either form works, but dropping the local is the smaller step.

The same cleanup applies to the other SceneManagement parts and FlareUp. Locals such as really, is_true, all_is_true and landscape1 are always true, so comparing against them is just the boolean itself. can_switch == can_instantly_reduce reduces to use_switcher, because can_instantly_reduce is always true and can_switch is a copy of use_switcher. toggle_when_off == true becomes toggle_when_off. The second ToUpper on the colour-count label does nothing. Casting flareupcounter to float before dividing by 100.0f is redundant, since int over float is already a float division.

The edge cases are the ones the comments spell out. Page 1 in portrait must still give anchors of -0.5 and 4.3. Page 2 in landscape must still give -2.338 and 2.061. With 25 colours, stepping back from the first page must wrap to 20. Page 0 must give 0.25/5.05 and -3.712/0.687. The bitwise & and | in set_orientation and Update stay as they are. Only the == true parts go, so the evaluation order and the lack of short-circuiting do not change.

A test should fix the anchor and goal values for pages 0, 1 and 2 in both orientations, and the wrap to 20 for 25 colours. For the insertion search on [9,7,4,2], a count of 5 should return index 2 and an equal value should return its own index. A centre click should still resolve to the same tile coordinates, and the filter-button highlights should still follow each hide combination.